The room column's refresh is framed around closing it before refilling. Moving between room views should slide the column's content instead. In-place updates must still re-render with no transition: asking to kick a member, cancelling that question, or backing out of it with the back/escape path. Otherwise the confirmation row would visibly jump or replay an animation.

Today every in-place refresh of the room column calls FillRoomColumn with closeFirst: false. There are three such spots. The kick button sets _rmKickAsk to the member's Uid. The Cancel button in the confirmation actions clears it. The back handler clears it when _rmKickAsk is set, and in that case never reaches the pane check against IncensePane.Wishes. All three only swap which member shows the inline confirmation, so they must never animate. Only one member can be asked about at a time, so re-rendering the whole column is fine, provided no transition plays.

I am reworking FillRoomColumn so its transition is a slide rather than a close-then-reopen, and naming the parameter for what it now controls. Once the signature changes, these callers have to pass slide: false, or they probably won't compile. Callers in other files that passed closeFirst also need updating. I should check that slide defaults to true where pane navigation relies on it. A test should confirm that kick-ask, cancel and back-out re-render without sliding, while a pane switch slides.